The auto-filter setup dialog talks to the device through bare numeric parameter addresses: 28928, 28929, 28930, 25088, 25089, 25104 and one hex value, 0x7001. Nobody reading it can tell which parameter each number means, decimal and hex forms are mixed, and a typo in one digit would silently address the wrong parameter. The dialog should refer to every device address by a readable name taken from the project's shared address definitions. Its behaviour must not change: the same messages, requests and parameter reads and writes go to the same addresses.

Right now the dialog hardcodes every address. On load it sets 28930 to 1 to turn on the pilot tone. On close it sends 0 to 28928 if setup is still running, and then sends 0 to 28930. The start button reads the current value at 25088, resends it, sends 1 to 28928 and sets 25089 to 1 locally. The stop path sends 0 to 28928. RxSysEx compares incoming addresses against 25104 and 28929, and it sends 0 to 0x7001 once status reports done. The status timer requests one byte at 28929 or 24 bytes at 25104. The same numbers appear in several places, so the code works, but it gives no hint that 28928 means auto-start or that 25104 is the top of a filter table.

The project already has a shared set of named address constants, which I expect is MidiAdrs. Other forms probably use it already, so this dialog is the odd one out. I want to use those existing names, AF_AUTO_START, AF_AUTO_STATUS, AF_PILOT_TONE, STATIC_AF_FILTER_NUM, STATIC_AF_FILTER_SW, STATIC_AF_FILTER_TOP and WRITE_SYSTEM_CMD, and not add local constants in this form. Local constants would fix readability here but would create a second source of truth for the same device map, and that is exactly what lets the two drift apart. Using the shared names also turns the RxSysEx comparisons into checks that read like the protocol they implement.

This is only safe if each name equals the literal it replaces. I need to open the definitions and confirm each one in turn. AF_AUTO_START should be 28928 (0x7100), AF_AUTO_STATUS 28929 (0x7101) and AF_PILOT_TONE 28930 (0x7102). STATIC_AF_FILTER_NUM should be 25088 (0x6200), STATIC_AF_FILTER_SW 25089 (0x6201), STATIC_AF_FILTER_TOP 25104 (0x6210) and WRITE_SYSTEM_CMD 0x7001. The hex cases matter most, because the one literal written in hex hides how close the system-command address sits to the auto-filter block. I also need the constants to be plain int constants, so that the equality tests in RxSysEx and the arguments to SetCurVal, GetCurVal, GetValueTextTable, SendSysEx and SendRQ1 compile without casts and resolve to the same overloads as before. If any of them is an enum, the overload choice could change, and I have to check that.

Some things stay exactly as they are: the 24-byte request length, the loop that starts at index 10 and walks twelve entries, the status range check, and the byte values sent. None of those are addresses. The comment in the start handler still talks about "the value at 25088". I should reword it to name the filter-number parameter, so the comment doesn't keep the magic number alive on its own.

Nothing outside this file needs to change, since the constants already exist. I should still search the rest of the project for the same raw numbers. If other forms hardcode them too, that is a separate follow-up and not part of this change.

A test should confirm that nothing changed on the wire. It can assert that each named constant equals the numeric value it replaced. Better still, it can capture the SysEx and RQ1 messages the dialog emits across load, start, stop, status-done and close, and compare them byte for byte against the current output. It should also feed RxSysEx a status message and a filter-table message at their addresses and check that each still takes its branch.